The method that sends a Telegram text message is named only `A`, so call sites like the send-message form don't show what they do. Give it a descriptive name and update every caller, with sending behaviour left exactly as it is.

In the send-message form, when the send type is the Telegram text path, the code captures `chatId` from `GetMsgType()` and the text from `TextMessage.Text` before handing a lambda to `BackgroundWork.Run`. That lambda calls `Alarmmonitor.Class.Telegram.FrmTelegramm.A(chatId, message, CancellationToken.None)`. The name `A` tells a reader nothing. The fix is a plain rename to `SendText`, with the same parameters and the same cancellation token. The `StringTable` arguments and the null callback passed to `BackgroundWork.Run` stay as they are.

I rename the method where it is declared in `FrmTelegramm` and at every call site. Other callers probably exist, so I search the project for them. Overload collisions are the edge case: if another `A` overload exists with a different role, I only rename the text-sending one. The values must still be captured before the lambda runs, as the existing comment says. A build that compiles, plus one manual send with the same chat id and message, shows behaviour is unchanged.